When the wind shield is played on a magic actor and its sprite field has not been assigned, it never attaches to the "MagicBomb" panel as it should. It is registered before its own sprite is found. The shield should pick up its own UISprite, attach to that panel, move to the actor's position and fade in normally.

In the play method I call UIPanelManager.AddWidgetToPanel("MagicBomb", SP_Sheild) and GameTools.Move on cacheTransform before the check that fills SP_Sheild from GetComponent<UISprite>() when it is null. So when SP_Sheild is not set, the panel call gets a null widget. What AddWidgetToPanel does with null still needs a look, but either it throws or the shield never gets parented under the panel. Only after that does the lazy lookup run, and then the alpha, GotoAndPlay and wrap setup go on.

The fix is to move the null check and GetComponent above the panel registration and the move, and leave the rest as it is. I don't want to require the field to be set in the inspector, since the lazy fallback already exists and only its order is wrong. A test should build an inactive GameObject with a bare UISprite and the shield helper, then play it on a crystal. It should check that the parent is the MagicBomb panel's transform, that alpha ends at 1 and that the x position follows the actor. The test setup also has to register the "MagicBomb" panel.